Deleting an employee's ESIC family declaration in the Form 1A screen doesn't work. The delete still targets a header table and an AssesseeNo column. The stored declaration now lives only in the member-rows table, keyed by EmployeeID, so clicking Delete leaves the saved members behind. Delete should remove the selected employee's declaration rows, and the test suite should cover save, reload and delete.

In frmForm1A, btnDelete_Click builds two statements. One deletes from FormFamilyDeclaration_ESIC and one from FormFamilyDeclaration_ESIC_Details, both filtered by AssesseeNo and using intEmployeeId. The schema probably no longer has the header table or the AssesseeNo column, since the member rows are keyed by EmployeeID. Either way, the handler does not clear the details rows that the save writes. I'll reduce it to a single DELETE on the details table, filtered by EmployeeID. I'll take the id from the row selected in cboEmpname rather than from intEmployeeId, because the combo is what the user actually sees. I still need to check when intEmployeeId gets set relative to selection changes. If nothing is selected (SelectedIndex is -1), the handler should just return and not build a query with no id.

The test should go through the menu to open the form, pick Meera, and fill in a member row with name and relationship. It then saves and expects "Form Saved." After that it switches to Asha Rao and asserts the grid cell is empty, so one employee's declaration doesn't leak to another. Switching back to Meera should reload "Daughter". Finally it deletes and asserts no details rows remain for EmployeeID 3.